The payment plan form no longer builds. The student payment plan entity now takes its payment-type identifier as a number rather than text, but the form still sends it text. The form's two observation dialogs, the scholarship note and the penalty note, also no longer resolve to the intended memo input dialog. Students' payment plans have to save correctly with the numeric payment type, and both observation dialogs have to keep opening and writing their text back into the grid's observation column.

When the plan is saved, each grid row is copied into a `loPlanPagosAlumno` object. `TipoPagoID` is filled by `Convert.ToString(...).Trim()` on the `colTipoPagoID` cell. The entity's `TipoPagoID` is now an integer. Other forms, `PaymentPlanForm2` and the enrollment wizard, are moving to assign a number there too, so this assignment has to match. Every other grid field in the loop is already converted explicitly with `Convert.ToInt16`, `Convert.ToByte` and so on. I'll keep that style and use `Convert.ToInt32` on the cell value rather than parsing by hand. I'm not adding a new conversion helper.

Edge cases: `Convert.ToInt32` on a null cell value gives 0 instead of the empty string we get now. A non-numeric string in the cell would throw a `FormatException`. The trim goes away, but numeric parsing probably tolerates surrounding whitespace anyway. I still need to check how `colTipoPagoID` is filled, to confirm it always holds a numeric id. The same check applies to whatever consumes `TipoPagoID` further down.

The scholarship and penalty handlers both construct an unqualified `MemoInputDialog`, which now probably resolves ambiguously or to the wrong type. I'll qualify both uses with the `LANLENOR` namespace. I prefer that to a using alias because there are only two call sites and the intent is explicit where it's used. Their `Value` flowing into `colObservacion` stays as it is. A test should save a plan row whose payment-type cell holds a numeric id and assert that the entity carries that integer. It should also check that the observation dialogs still return their text into the grid.